The seven derived note fonts on Text_Memo (book, reference, memo flag, italic, bold, italic-bold and secondary edit) are rebuilt in two places. One is the environment setup in MainFrm. The other is the handler that runs when the user picks a new note font in the font dialog. Each place holds its own copy of the same seven font constructions. If someone later adds a style or changes how one is derived, the two copies can drift apart. Note runs would then be sized differently after a font change than after startup. The rule for these fonts should be stated and applied in one place.

Today the environment setup in MainFrm assigns Text_Memo.Fnt_Book, Fnt_Ref, Fnt_MemoFlag, Fnt_Italic, Fnt_Bold, Fnt_ItalicBold and Fnt_Edit_Sec inline. It sets each one to a new Font at Cw.Fnt_Memo.Size. The face and style come from the matching Cw font. The memo-flag, italic, bold and italic-bold fonts take their face from Cw.Fnt_Memo_Edit.Name. The font-dialog handler in the other file repeats the same seven lines. It runs them right after it stores fontDlg.Font into Cw.Fnt_Memo, and a comment explains that every derived font takes the new size so the runs stay aligned. Only that comment says why the fonts are built this way, and it sits in just one of the two places. Nothing stops a future edit from touching one copy and missing the other.

I plan to move the seven assignments into a private method on MainFrm, Env_MemoDerivedFontSet. I will call it from both places. The handler already uses Text_Memo directly, and MainFrm is a partial class, so it is probably the same class and can call a private method. I still need to check that the handler really lives in a partial of MainFrm before I rely on that. The alignment comment moves into the method's summary, so the reason sits next to the code.

I considered a helper that returns a Font from a source font plus a size, or passing the size in as a parameter. Neither fits well. Both callers derive the fonts from Cw.Fnt_Memo.Size at the moment of the call, and the handler assigns Cw.Fnt_Memo just before. A method without parameters that reads Cw keeps the behaviour the same. It also gives one name to the whole rule, including the quirk that four styles use the Fnt_Memo_Edit face. Order matters in the handler. The call has to come after Cw.Fnt_Memo = fontDlg.Font, or the old size would be used. It also has to come before the text is taken out and put back with CreateText, so the relayout sees the new fonts. In setup, the call stays where the inline code was, after Text_Memo.Fnt_Edit is set and before the colours. Neither call site changes the order of anything else.

One thing stays as it is. Each call allocates new Font objects and never disposes the old ones, exactly as before. I am not changing that here, but it is now easier to address in one spot later. In the same batch of work, the two places that insert text at the caret share a small helper as well: the reference insert and the quote insert. That helper keeps the lineCreate check before calling Line_Updata(false, true).

A test should check that after setup, and again after a font-dialog change to a different size, all seven derived fonts have Cw.Fnt_Memo.Size. Each should keep its own style and the expected face. After the dialog change, the relaid text should use the new sizes.